Panel commands cannot be sent through WCF-style data contract serialization. The command type enum is marked as a data contract, but serializing any command value fails. Every command, including None, should serialize and deserialize unchanged, because existing peers exchange these values.

The enum IxdalinIntrusionPanelCommandType has a DataContract attribute, but none of its members has EnumMember. With DataContractSerializer, an enum marked as a data contract only serializes members that carry EnumMember. Every value, DisarmArea included, is rejected when the serializer writes it. So the fix belongs on the enum, not in the callers. Dropping the DataContract attribute would change the contract namespace that peers rely on. The summary says the namespace and member names are what goes over the wire.

I am marking every member with a bare EnumMember, so the wire names stay the member names. That includes None, since it is the default of an unset field. It also includes the odd lowercase names such as cancelbypass and lockofficemode, which I keep unchanged because renaming them would break existing peers. In the test suite I want one test that writes DisarmArea with DataContractSerializer to a memory stream, reads it back and asserts equality. That fails today and pins the contract in place.